When the code runs PlcServiceCli, the last lines it writes to stdout or stderr are sometimes missing from our logs or captured output. They arrive after we already report the exit code. We need every line the CLI prints to be captured before we log that it exited and close the process.

In both places where the code starts PlcServiceCli, it calls BeginErrorReadLine and then awaits MyWaitForExitAsync. After that it logs the exit code through PrintDebugInfo or LogString. MyWaitForExitAsync probably finishes when the process's Exited event fires. With asynchronous stream reading, Exited can fire before the last OutputDataReceived and ErrorDataReceived callbacks have run. That is how trailing lines get lost, or arrive after process.Close().

The parameterless process.WaitForExit() blocks until the redirected streams reach end-of-file. Calling it right after the await costs almost nothing, because the process has already exited. A timed WaitForExit overload would not wait for the streams to drain, so it does not help. I could instead rewrite MyWaitForExitAsync to track the null end-of-stream event on each stream. That is more invasive, and its other callers would still need checking. The call is synchronous inside an async method, but it should return almost at once. Both call sites get the same fix. A test should run a child process that writes its final lines just before exiting, and assert that all of them are captured before the exit code is logged.